The security status property on the device-found and connected event args is misspelled as `SecuritySatus`. Anyone reading or calling it stumbles over the typo, and it spreads into every caller. It should be spelled `SecurityStatus` everywhere it is exposed and used.

Two event-args types in FM10XXConfigurator.Protocol.FM11EventArgs expose a `SecurityState` property named `SecuritySatus`. In this file, `AddDevice` passes `e.SecuritySatus` from `OnlyDeviceFoundEventArgs` into the `DeviceFoundUserControl` constructor. `OnConnected` passes it from `FM11XXFoundEventArgs` into `AskLogin` along with `LoginRequired` and `LoginCount`. The name is simply a typo. I am renaming the property outright rather than adding a correctly spelled alias and keeping the old one. The alias would leave the typo in the public surface for no clear benefit, since the callers are probably all inside this solution.

A rename breaks every reference at compile time, so the compiler finds them all. That covers both call sites here, the two property declarations, and the test that asserts `connected.SecuritySatus` equals `SecurityState.Secured`. Other call sites may exist and still need a look. Behaviour does not change. The existing test, updated to the new name, should keep checking that a connected device reports `Secured` and that `LoginRequired` is false.